The method that reads a service setting out of the system config JSON names its two parsed dictionaries `obj` and `obj2`. That hides what each one holds and makes the lookup harder to follow and maintain. Give them descriptive names and leave the behaviour exactly as it is.

The method parses `m_SystemConfigData` into a dictionary keyed by service name and looks up `service` in it. It then parses that entry's string form into a second dictionary and looks up `setting` there, returning false if either key is missing. The generic names `obj` and `obj2` give no hint that the first level is the set of services and the second is one service's settings. I'll rename them to `services` and `serviceSettings`.

This is a pure rename of two locals, so nothing outside this block needs to change. The `TryGetValue` calls, the early `return false` paths, `svckey` and `settingValue` all stay as they are. No new test is needed. Existing tests of the setting lookup, if any, should still pass: one where the service is missing, one where the setting is missing, and one where both are present.